The toast display code wraps the owner returned by `toast.GetOwner()` in `(UIElement)` casts when getting its adorner layer and setting its clip. The same call is used uncast elsewhere in that block. The noise hurts readability and should go, with behaviour unchanged.

In the branch that shows a toast through an adorner, the code casts `toast.GetOwner()` to `UIElement` twice: once when passing it to `AdornerLayer.GetAdornerLayer`, and once before assigning `Clip`. In the same block it reads `ActualWidth` and `ActualHeight` on the uncast result and passes it straight to the `MaterialToastAdorner` constructor. So `GetOwner()` probably already returns a `FrameworkElement` or another `UIElement`-derived type, and the casts do nothing.

I will drop both casts and call `GetOwner()` directly, so the block reads the same way throughout. The early return when the layer is null stays as it is. The clip rectangle is still built from the owner's actual size. I am not caching the owner in a local, to keep this change minimal.

If `GetOwner()` returns a wider type, the build will catch it, so I still need to check its signature. No test needs to change, because runtime behaviour is identical.